The process-wide call list in CallHub is touched from two threads: the voice library's thread reports call events, and the UI thread looks calls up and ends them. The list has no protection, so an add or remove on one thread can happen while the other is walking the list or reading its last entry. That can throw during enumeration, read a bad index, or corrupt the list, and it would show up as rare crashes or lost calls. Every read and change of the call list should be safe when both threads use it at once.

CallHub keeps its live calls in _CurrentCalls, a List of C3CallState, and the class comment says plainly that the list has no locking. AddCall and the overload that builds a call from a JID, native state and native call id both append to it. The phone-number lookup loops over it with a suffix match. The JID and call-id lookup loops over it too, by call id when no JID is given and by JID otherwise. GetLatestCall checks Count and then indexes the last element, and RemoveCall removes an entry. If the voice library's thread adds or removes a call while the UI thread is inside one of those loops, the List enumerator throws because the collection changed during enumeration. GetLatestCall has its own race: the count can shrink between the check and the index.

The fix I want is the smallest one. I lock on the list instance itself around every access. The list is private and this class is the only place that touches it, so a separate lock object gains nothing. I could return snapshots or move to a concurrent collection, but the code relies on insertion order, with first-match-wins lookups and the last element as the latest call, and a plain List under a lock keeps that order. The lookups return from inside the loop. That is fine, because leaving the lock block by return releases the monitor. The C3CallState objects that are handed back are not covered by this lock. Any thread-safety of their own fields is a separate question that still needs a look.

I also update the class summary so it says the list is now locked and explains why. No callers change, since every public signature stays the same. The suffix-matching behaviour and the odd default-add in the native-state overload stay as they are. That is out of scope here.

A test should run adds and removes on one thread while another thread loops over the lookups and GetLatestCall. It should pass without exceptions and leave the final count consistent with the operations done. It should also confirm that lookups still return the first match in insertion order.